Placing an xref or inserting a block through our helpers ignores some of the placement values the caller passes. The xref attach helper accepts a rotation but always places the reference unrotated. The block insert helpers accept X, Y and Z scale factors, but every reference comes in at the default scale. Callers that pass a rotation or scale get drawings that look wrong and have to fix the references by hand afterwards. Each helper should apply every placement value it is given and save it with the reference, and its documentation should say so.

The xref helper attaches the file, builds bRefXref, and sets ScaleFactors and Layer before appending it to the current space. A rotation value is in scope there, but nothing ever writes it to bRefXref.Rotation, so the reference keeps its default angle. The two block insert paths have a similar gap. After AppendEntity and AddNewlyCreatedDBObject, they set Rotation and Layer from dRotation and sLayerName. The dScaleX, dScaleY and dScaleZ values they receive are never used, so ScaleFactors stays at its default. The values simply get dropped.

The fix is to assign the missing properties where the others are already set, inside the same transaction and before Commit, so they are saved with the reference. For the xref I set Rotation next to ScaleFactors, before the append. For the blocks I build a Scale3d from the three factors and assign it right after Rotation. I considered a shared helper that applies rotation, scale and layer in one place. But each site already sets its properties inline, and three short assignments don't justify a new abstraction. The doc comments need updating: the xref summary should list rotation, the first insert summary should mention scaling, and the inline comment about what is set before Commit should include scale. The second insert path has an else branch that handles an invalid block name. That branch creates no reference, so it needs no change.

Edge cases: a zero scale factor will probably be rejected by the Scale3d or ScaleFactors setter and throw. I'm leaving that to the caller rather than validating it here. Negative factors mirror the block, which is presumably intended. Tests should check that the inserted reference reads back the passed rotation (radians) and exact per-axis scale factors, including non-uniform ones. They should also check that an xref gets both the given rotation and scale3d, and that layer handling is unchanged.